The video queue controller's urgency and staleness thresholds for keyframe and normal frames are typed in as bare numbers, even though the ready-frame drain logic has its own thresholds for the same ideas. The two can drift apart. Both should come from one source.

In VideoQueueControllerPolicy, when it picks thresholds by the keyframe flag, urgentMinAgeMs is 800 or 70 ms, staleMs is 1050 or 110 ms, and the keyframe urgentQueueDelayMs is 250 ms. The normal-frame urgent delay already uses HardQueueDelayMs. These literals mean the same things as the urgent-age, reanchor-age and urgent-queue-delay limits that ReadyEncodedFrameDrainPolicy exposes. If someone tunes one place and not the other, the controller and the drain path will disagree about when a frame is urgent or stale.

I will read urgentMinAgeMs, staleMs and the keyframe urgentQueueDelayMs from the matching ReadyEncodedFrameDrainPolicy constants and keep the existing keyframe/normal branching. I still need to check whether those constants equal the old literals. If they don't, behaviour changes, and that may be the intent. The keyframe expiredMs of 1200 ms and the soft/keyframe-start delays I leave alone for now. A test should check that the controller's thresholds equal the drain policy's values for both keyframe and normal frames.